The calculator that works out a value from net amount, tax amount and outstanding balance does not pick up the tax. It looks for a top-level property literally named "taxAmounts[0].amount" instead of the first entry in the taxAmounts array. The result should include the real first tax amount.

In OnGetCalculatedValue, net amount and outstanding balance are read with the JObject string indexer, and so is the tax amount, using _taxAmountFieldName, whose value is "taxAmounts[0].amount". The indexer treats the key as one literal property name and does not follow a path. The existing comment already says so. Incoming JSON will almost certainly have a taxAmounts array rather than a property with that odd name. So the lookup probably returns null, and calling Value<float>() on it either fails or leaves the tax out of amount + taxAmount − outstandingBalance.

The simplest fix is to read that one field with json.SelectToken, which does evaluate the path expression. The other two fields are plain names, so the indexer stays for them. I will keep the constant as it is. The other calculator that declares the same constant should get the same treatment and have its doc comment updated to explain why SelectToken is used. If the taxAmounts array is missing or empty, SelectToken returns null, and that case still fails. A test should pin down that a document with a taxAmounts array gives net plus the first tax amount minus the outstanding balance.